In the truck's destination district window, "select all" and "select none" don't do what they say. Pressing select all while some rows are already checked unchecks those rows instead. Both buttons should leave every row checked, or every row unchecked, whatever was ticked before, and a test should cover it.

Today `DistrictManagementItem.SetSelection` sets the checkbox and always reports to `DistrictManagementWindow.OnItemSelected`. The window toggles the district in its list on each report. So when `SelectAll` calls it with true on a row that is already selected, that district is dropped, and select none has the same problem in reverse. I could make `SelectAll` skip selected rows, but that needs the same care in every caller. Guarding in `SetSelection` so it reports only a real change fixes both buttons at once. One catch is that rows rebuilt after sorting get ticked again from the truck. The window's `selectionList` probably still holds the old entries, so re-ticking would toggle them off. In multi-selection mode I'll clear the list before the rows are re-read.

The test should press the real buttons: `applyButton`, `selectAllButton` and `selectNoneButton`. That means the scene helper must wire those fields to `OnApplyClick`, `SelectAll` and `SelectNone`. The test starts with both rows checked and unchecks one. Select all then apply must give both districts. Unchecking one row, then select none, then apply must give an empty set. I'll also let `Relay` listen to a toggle's value change when the object has no button. The helper can then wire the truck view's goods toggles to `OnToggleClicked` the same way.